When a solution file under system\sln has a syntax error, the solution manager skips it at load, which is expected. But if the user then creates a new solution with the same name and corrected code and saves it, the solution does not appear in the list. Fixing a broken solution this way should work without restarting the application.

When the parser hits an error it goes into Recover, and the lexer's reader is never closed there. On success the reader is closed, so the problem only shows up on the error path. The likely effect is that the broken .sln file stays open after the failed load. Saving a corrected solution under the same name writes to that same file and probably fails, so the entry never reaches the ListView.

I will dispose this.Lexer at the top of Recover, ahead of the early return for a null Globals.CurrentFileContent, so the reader is closed on every error path. I could wrap each parse call in SLNManagement in its own cleanup instead. But Recover is the one place every parse error already passes through, and closing the reader there matches what success does, so no caller needs to change.

The test writes a deliberately broken file ("VOL <" with nothing after it) into system\sln next to the SLNManagement assembly, and uses a non-ASCII name to cover that case. It opens the manager and checks the name is absent. It then clicks btnNew, enters corrected code in txtCode, clicks btnSave, and checks the name now appears. The file is deleted in a finally block.